Reprinting a customer's piutang payment slip shows the wrong balances whenever more payments have been recorded since. The slip reads the customer's balance as it is now, so a later reprint prints today's Saldo Awal and Saldo Akhir, not the ones at the time of that payment. A reprint should reproduce the balances as they stood right after the payment being printed.

Today GetTotalPiutang sums DETAILPIUTANG.JUMLAH * POSISI over every row whose PIUTANG.KODEPELANGGAN matches, leaving out potongan, and turns a NULL sum into 0. The slip code takes that figure as Saldo Akhir and adds the payment back to get Saldo Awal. That works only while the payment is the newest activity. Once anything later is recorded for the customer, the sum includes it. The cause is that the query has no notion of "as of this payment". I'll add an optional NoBukti parameter, defaulting to null so existing callers keep the same behaviour. When it is given, the sum is limited to detail rows with DP.ID up to the largest DETAILPIUTANG ID whose parent PIUTANG has that NOBUKTI for the same customer.

This relies on DETAILPIUTANG IDs rising in the order rows are recorded, which I believe is true but still needs a check. If NoBukti matches nothing, MAX returns NULL, the comparison matches no rows, and the total comes out 0. That can hide a wrong NoBukti, so it should be in mind. Both slip builders then pass _NoBukti. GetTotalHutang has the same flaw on the supplier side and gets the same filter. A test should record two payments and check that reprinting the first still prints its original balances, and that a null NoBukti sums every row as before.